When a training result that was already saved is changed and saved again, it can be attached to the wrong session. It gets the container's current session ID instead of the session it was first saved under, and if no session ID is set at that point a whole new session is created for it. Every re-saved result should stay in its original session.

Today `SaveAlleUnsaved` handles results that need saving by looking only at the single `sessionID` field. If it is unset, it calls `SaveNewSession`, adopts the returned session ID and stamps the result with it. Otherwise it calls `res.SetSessionID(sessionID)` and `SaveResult`. A result therefore never keeps a session of its own. If `sessionID` is later replaced or unset (I probably need to check where that happens), an earlier result that has since changed is either moved to the current session or triggers a new session. That contradicts the comment saying the result names its session.

I plan to keep a per-result map from result to the session ID it was saved under. The map is filled in the callbacks of both `SaveNewSession` and `SaveResult`, so an entry probably appears only once a save completes. A result found in the map skips new-session creation and is updated with its recorded session. Unknown results fall back to `sessionID` as before. I could instead read the session back from the result itself, but I'm not sure the result type exposes a getter for it, so a local map seems the safer choice. One edge case: the lookup relies on `ResultType`'s equality and hashing. If `Equals` is overridden on mutable fields, a changed result could miss its entry, so this needs a look. A test should save a result, clear or replace `sessionID`, modify the result, save again, and assert that no new session is created and the update carries the original session ID.